Three things in setup go wrong in ordinary use. Passing a bare file name to `--out-file` (for example `--out-file out.json`) fails instead of writing the report into the current directory. When the phase‑2 MSI fails, the classified failure does not name the MSI action that failed, even though the log records it with a timestamp. And a Docker "pull access denied" message in the launch log is reported as antivirus interference, which sends users after the wrong cause. All three should behave correctly, and tests should cover each one.

`WriteAtomic` calls `Directory.CreateDirectory(Path.GetDirectoryName(path))`. For a bare name like "out.json", `GetDirectoryName` returns an empty string, and creating a directory from that throws. So the report is never written. Resolving the path with `Path.GetFullPath` before taking its directory fixes this, and it leaves absolute paths unchanged. I'll change `ABlockStopsWithItsCode` to set `Environment.CurrentDirectory` to the scratch root and pass only "out.json". The working directory gets restored in a finally block so other tests aren't affected. The test then reads the report from the scratch root.

The MSI log pattern in `Resume.Classify` is `Action ended [^:]*: (\w+)\. Return value 3`. Real lines carry a time such as "14:31:04". `[^:]*` can only reach the first colon, and what follows that colon is "31", not a space, so the match fails and no failing action is captured. Allowing digits and colons, `[\d:]+`, covers the timestamp. A new test writes a short phase‑2 log with a successful `CostFinalize` followed by `DownloadDockerCompose` returning 3, then calls Classify with code 40. It should assert COMPOSE_DOWNLOAD_FAILED, GS-RUN-040, and the action name as the evidence. I expect the captured action reaches `Evidence` from code outside the regex, but that still needs checking.

`FindAvBlockText` matches "access denied" anywhere, which includes Docker's "pull access denied for …, repository does not exist". A negative lookbehind `(?<!pull )` excludes that case while still matching "Access is denied." from the daemon's file errors. I'm adding an `InlineData` case for the pull message that expects no match.

Separately, `ExtractOverwrite` compares targets against the full destination path with no trailing separator. That means a sibling folder whose name starts with the destination's name passes the prefix check. Appending a separator after trimming any existing one makes the comparison exact.